The parts editor still uses the old event and status identifiers when it reports an item's edit state and when it raises the error-jump notification. Other parts of the parameter window now expect the newer event types and data-status values. The editor must use these so that listeners receive the right notifications and status codes, and the build stays consistent.

Right now the status method returns EditCtrlPropKind values: PARAMEDIT_CTRLPROP_ERROR when bError is set, PARAMEDIT_CTRLPROP_MODIFY when bModified is set, and otherwise PARAMEDIT_CTRLPROP_FREE. The error-reporting path builds a ParamEventArgs with bParam1 true and iParam1 set to CheckResultList[0].iErrorCode. It fires that as EventType.CLICK_LISTVIEW and then calls ShowErrorMessage. The sibling editor code is moving to EventType.UpdateTreeStatus, SetCategory and UpdateGuidance, and to JumpTypes.JumpCheck, so this file should follow the same scheme. I plan to map error to DataStatus.EDITITEM_INVALID, modified to EDITITEM_ORIGINAL and free to EDITITEM_NONE_INPUT. The jump notification should go out as EventType.ActiveParameter.

The ORIGINAL-for-modified pairing reads oddly, and I still need to check it against how DataStatus consumers treat it. The UInt16 cast stays, so callers keep comparing plain numbers. Those comparisons probably need review, because they should test DataStatus values and not the old property kinds. A test should check that each of the three branches returns the expected DataStatus value. It should also check that an error check fires ActiveParameter with the first error code before the error message is shown.